On the powertrain sheet, a failed engine purchase leaves the buy/sell button disabled until the sheet is refreshed. The engine list can also try to centre on an engine from an earlier fill that no longer exists. A failed purchase should give the button back, and the list should always centre on a live engine.

In PowertrainSheet, OnBuySellButton disables BuySellBtn before it sends the request. The reply handler only refreshes the buy state through UpdateBuySellInfo on success. The failure path, with the "Transaction failed" notification and probably the other error notifications, shows a message but leaves the button off. I will call UpdateBuySellInfo(_current) at the end of the failure path. That restores the button for whatever item is centred now, not the one that was bought, and I will reword the comment in OnBuySellButton to match. WheelsSheet, PaintsSheet and AccessorySheet have the same problem and need the same call. In AccessorySheet, the errNoFunds branch needs it as well.

When the engine list is filled, _initialCenterOn is set only if an item's ID matches _vehicle.ActiveEngine. If nothing matches, it keeps a transform that has already been destroyed. I will also take the first item when _initialCenterOn is null. A destroyed Unity object compares equal to null, so the stale reference counts as null and gets replaced. I still need to check whether _initialCenterOn is reset anywhere before a fill. If it is not, a live reference from an earlier fill could still win. Tests should cover a failed purchase, including no funds, with a check that the button state follows the centred item. They should also cover a refill where ActiveEngine matches no engine, checking that the first engine is centred.